On the intermediate inspection application, third page, choosing "select from the confirmation application" (確認申請書から選択) does not work correctly when the app runs on Mono. The rows it copies into the "future intermediate inspections" grid should show the count as 第1回 and the specific process, for example 基礎工事. Instead the count cell's own formatting keeps setting the value again and again, and errors appear. The count columns in both grids on this page should format the value once and then stay still, on Mono as well as .NET, with no errors reported.

In both count-column handlers on this page, the code takes the cell's current value and runs it through CommonTools.ReplaceMask with Const回数mask. It then writes a value back into the same cell every time. If the masked text is empty, it writes String.Empty. Otherwise it writes "第" plus Convert.ToInt32 of the digits plus "回". That write is unconditional. Mono's DataGridView raises CellValueChanged even when the new value equals the old one, so every write probably re-enters this handler. Once the cell already holds 第1回, masking it probably gives "1" again, the handler writes 第1回 again, and the loop never settles. That is how filling the grid from the confirmation application ends in repeated events and errors.

I want the fix to stay local: write only when the value would actually change. For the empty case, I compare the current value's ToString with String.Empty. For the number case, I compare it with the formatted 第N回 string. I could add a re-entrancy flag, or detach and re-attach the handler around the write. Both add state that has to be reset on every path through the Try/Catch. A value check has no state and also works on .NET, where the extra event never fires. The same pattern goes into both handlers, because both grids share this logic, and each gets a short comment about the Mono behaviour.

Edge cases. A Nothing value is still skipped by the existing check. A leading-zero entry such as "05" differs from 第5回, so it is still rewritten once and then settles. Non-numeric text still throws FormatException from Convert.ToInt32, now during the comparison, and still reaches OnError through the Catch as before. Calling Convert.ToInt32 twice is cheap and gives the same result both times. Other grids or columns that normalise values inside their own change events probably have the same Mono problem and still need a look.

The test should cover the real flow. Create a confirmation application with one 特定工程工事終了予定年月日 row (回数 1, 基礎工事) and save it. Open a new intermediate inspection application for the same property and go to the third page. Check the "future intermediate inspections" option, pick the row in the selection dialog, and press the select button. Then assert that the first grid row reads 第1回 and 基礎工事, and that no errors were recorded.